The pass-handling code in this bridge casts `Context.AssemblyTakeoff` to `IPEAssemblyTakeoffEx` every time it needs the takeoff: in the edit-mode cancel-and-copy logic, in pass remapping, in resubmitting the pass collection, and when loading an assembly by record number. The property already provides that extended interface, so the casts are redundant. They add noise, draw redundant-cast warnings, and suggest the type might differ when it cannot. I want the takeoff used directly in all of these places, with no change to how passes are cancelled, copied, remapped or reloaded.

Each time the edit-mode code works on a saved pass, it reads `Context.AssemblyTakeoff` into a local typed `IPEAssemblyTakeoffEx` through an explicit cast. It then calls `LoadVariablePassValues`, adds a pass with the negated quantity, copies `assembly.Quantity` onto the last entry of `_passCollection`, and reads the takeoff again, cast again, before reloading the values for the editable copy. The same pattern appears in the branch for passes not yet in `_modifiedPassInfoCollection` and in the branch for remapped passes that are not new. It also appears in the block that maps a pass to its 1-based takeoff pass number, in `ReSubmitAssemblyPassCollection`, and after `LoadAssemblyByRecNum` when `PassCount` is read.

I'm changing this because the declared type of `Context.AssemblyTakeoff` already gives the extended interface. Once the casts are dropped, the plain assignments into `IPEAssemblyTakeoffEx` locals only compile if the property's type is that interface or something derived from it. Given that, each cast is either an identity conversion or an upcast. It never checks anything at run time and cannot fail. It only tells a reader that the takeoff might be some narrower type, which is misleading next to code like `Context.AssemblyTakeoff.Notes` that already uses the property directly.

I considered caching the takeoff in a single local per method, since the second read in each cancel-and-copy block looks unnecessary. I'm leaving those re-reads alone. The comments say `AddPass` moves the takeoff on to a new pass, and I don't want to assume the property returns the same object afterwards without checking how the context manages it. Switching to an `as` cast with a null check would be worse still: it adds a branch for a case the type system already rules out. The smallest honest edit is to drop the cast at each site and keep every call and its order as it is.

There are a few edge cases. In `ReSubmitAssemblyPassCollection` the local is declared with `var`, so without the cast it takes the property's declared type. That type could be more derived than `IPEAssemblyTakeoffEx`. This is harmless, because only members the extended interface already exposes are used there, but it is worth a glance. The negated-quantity logic, the `passIndex + 1` and `NewPassIndex + 1` arguments, and the `_originalPassCount` bookkeeping all stay as they are. Nothing about which pass gets cancelled or copied changes.

Nothing outside this file has to change. The property's type is what makes the edit valid, and it is used as it already stands. I should still run the build to confirm it compiles cleanly and that the redundant-cast warnings for these lines disappear. If some build configuration typed the property differently, the compiler would reject the assignments immediately, which is exactly the signal I'd want.

A test should pin down the edit-mode behaviour that these lines serve. Editing a saved pass should produce a cancelling pass whose quantity is the negation of the saved one, followed by a copy with the original quantity and the same reloaded values. That should hold both for a pass on its first edit and for a pass that was already remapped and is not new. Resubmitting should undo only the passes added after the loaded ones in edit mode. Loading an assembly by record number should still rebuild `_passCollection` from `PassCount`. If existing tests cover these flows, they should pass unchanged.